The quick-layout drop-down on the chart wizard page has an internal SelectedIndex pass-through that real callers don't need. Its surface should shrink to the chosen layout type and the change event. The wizard test must still be able to pick a layout by position.

Today QuickLayoutTypeDropDown wraps a private ComboBox, cboLayouts, and exposes SelectedIndex, SelectedQuickLayoutType and a SelectedIndexChanged event. The SelectedIndex getter and setter only forward to cboLayouts. The wizard test is the one place I know of that sets it. I still need to check the project for other callers before dropping it. I'll keep SelectedQuickLayoutType and the event. While I'm in the file, I'll convert its tab indentation to spaces.

I could make the property public or leave it as a test hook. Instead, the test already uses Get<T>(object, name) to reach "cboQuickLayout" on the wizard, so the same helper can reach "cboLayouts" inside the drop-down. Setting SelectedIndex on that combo still fires the forwarded SelectedIndexChanged, so the page reacts exactly as before. The index from Array.IndexOf over Enum.GetValues still matches the item order, because the constructor adds items in that order. The test should keep checking that LayoutGridRightTitleTopLegendLeft shows the legend at X 0, with the grid placed past the legend's width.